The logging module does not fit how the rest of the solution uses it. Callers add log parameters by name alone, and they need a program-type identifier for NT programs to write into log file names and headers. The header and parameter collections also do not satisfy the collection interface they are used through. The module should build, and these existing call patterns should work without change.

Right now the collection classes each have a public `Add(item)` (for `LogHeader` and for `LogLineParameter`) with no `Implements` clause. VB requires interface members to be bound explicitly, so if these classes declare `ICollection(Of T)`, the `Add` member is never satisfied. That fails the build, or leaves interface callers without the duplicate-name and committed-state checks. I'd bind `ICollection(Of T).Add` to the existing subs rather than write a second explicit member. That keeps a single path through `IsCommittedException` and the trimmed, case-insensitive duplicate check.

The name-based `Add(name, dataType, grouped, errorMessage)` currently requires `dataType`. Callers such as the logging setup call `Parameters.Add("Last Action")`, `Parameters.Add("Module")` and `Parameters.Add("Exception")` with only a name, so I'll make `dataType` optional and default it to `LogDataType.StringValue`. A `String` argument still resolves to this overload rather than the `LogLineParameter` one. The "LineNo" caller is moving to `LogDataType.IntegerValue`, so I should check which members the enum actually has.

I also need a public program-type enum whose NT program value is 1, next to `LogVersion`. Its uses in file names and headers still need a look.

Tests should pin down three things:
- Adding by name alone produces a string-typed parameter.
- Adding through an `ICollection(Of T)` reference still rejects duplicates.
- The NT value is 1.